In BattleManager, two loops search the status-effect bitmask for attack-step-up flags using a bare hex literal as the base bit. The intent is unclear, and the check silently breaks if the status-effect enum layout changes. The check should tie directly to the enum definition.

Right now both loops test four consecutive bits of steff, starting at 0x100000000ul shifted by count for count from 0 through 3. They stop at the first bit that is set, and the Japanese comment there notes that the search hit. The literal is meant to be the attack-step-up bit in BattleCharaDataBase.STEFF, but nothing in the code says so. If someone reorders or renumbers the enum, these loops drift out of step without any warning. So I'll replace the literal with (ulong)BattleCharaDataBase.STEFF.ST_ATK_STEP_UP in both places and keep the shift and the 4-iteration bound as they are.

The enum value probably equals 0x100000000, so behaviour shouldn't change, but I still need to confirm that in the enum. The cast to ulong matters so the shift and the mask stay 64-bit. I also need to check that the three bits after ST_ATK_STEP_UP really are the related step-up flags. A test should check that each of those four flags makes the loop stop at the expected count.